When two coordinates are identical, the distance calculation can return NaN instead of zero. The integer distance built on it then gets an unspecified value, so equal points do not reliably come out as 0 metres. The distance between identical points should always be exactly zero, so that lot distances are dependable.

The coordinate overload of Distancia uses the spherical law of cosines on a 6371 km sphere and returns metres. When the two points coincide, floating-point rounding can push the sum of sin·sin and cos·cos·cos just above 1. Math.Acos of that returns NaN. The integer overload rounds the result and casts it to int, and casting NaN to int gives an unspecified value, which the comments already admit. So identical points can yield garbage instead of 0.

The smallest fix is to cap the Acos argument at 1 with Math.Min. Acos(1) is 0, so coincident points give exactly zero. Nearby points are unaffected because their argument is genuinely below 1. I am not clamping the low end at -1. That case only arises for near-antipodal points, and I would only be guessing that such inputs never occur, so I leave it alone. Checking for NaN after the call would also work, but it treats the symptom rather than the bad input. Both comments need updating to match. A test should show that identical coordinates give 0 from both overloads. It should also show that points 0.01 degrees of latitude apart still give about 1112 m.